The using block at the top of this view file has many namespace imports it no longer uses, for example the HTML UI serializers and several MOT datatype namespaces. The extension helpers are also imported in a form that no longer matches how they are exposed. Across the view-model layer, files should import only what they actually use and should reference the extensions the current way, so the code builds cleanly without stale dependencies.

The file currently imports EvviRel.AppBase.Utils.Extentions as a namespace. The matching files I'm touching in the same sweep switch to `using static EvviRel.AppBase.Utils.Extentions`, which means Extentions is a type whose static members are wanted, not a namespace. So I'll make the same switch here. The other option would be to qualify each call with the class name, but `using static` keeps the call sites unchanged. The file also pulls in Mesg.UISerializers.HTML, X.Meta and the Basic, Header, Orgstruct, Warehouse and Wfe datatype namespaces. As far as I can tell nothing in the body uses any of them, so they can go.

Lov, Task, Report, Gui, KOBinding and the renderer/panel namespaces stay. Before dropping each import I still need to confirm that no type in the file resolves through it, and that no extension method comes from one of the removed namespaces. The real check is that the project compiles afterwards, with no new ambiguous-name or missing-type errors.